The discovery screen's view model still takes the pingback port from a separate network helper, while the new broadcaster and pingback monitor use the shared helpers. The port should come from one place, so discovery and pingback always agree on it.

When pinging starts, the view model builds a ServiceClientInfo from the current address and NetworkHelpers.BroadcastUdpPort. It then hands that to _pingBackMonitor.StartListening with a 10000 ms timeout. The new BroadCaster does its port lookups and serialization, and PingBackMonitor its deserialization, through a Helpers class that they reach via the QuasaNor.Api and QuasaNor.Api.Network usings. If the view model keeps reading the port from NetworkHelpers in QuasaNor.Api.Helpers, two definitions of the same port can drift apart. The monitor would then listen on a port the devices are not told to answer to.

I point the view model at Helpers.BroadcastUdpPort and drop the QuasaNor.Api.Helpers using, since nothing else here needs it. Other callers of NetworkHelpers probably need the same switch, and I still need to check whether NetworkHelpers can go. A test should pin down that the ServiceClientInfo given to StartListening carries the current address and the same port BroadCaster broadcasts on.